Dispatch request imports already create the order, its line and the facility's despatch. A request that names a pallet to allocate still leaves that pallet off the despatch, and its packs are not tied to the order line. The pallet a request names should end up on the despatch, with its packs allocated to the request's order line. The dispatch request import test should prove this.

Today the test checks the order, the order line, and the despatch's ref, source facility and GardeLin address code. Nothing checks pallet allocation. The example import does not put the request's pallet in store, so there is nothing for the importer to allocate. The allocation transactions probably also fail to reach the despatch-allocate processing in TransactionManager. The ProduceDespatch and ProduceDespatchCancel constants carry plain numbers instead of pointing at DESPALL and DespatchDeallocate. On top of that, the DESPATCHPALLET case only matches the tray and casual types. So I map those constants onto DESPALL and DespatchDeallocate, and I route both through Process_PalletDespatchAllocate.

In the example, for each pallet named by a request with UsePalletAllocation, I get the pallet in store at the facility. If it has no product yet, I give it four in-store packs of the request's first product, then set the pallet's product and in-store status. Skipping pallets that already have a product keeps this from stacking packs when the pallet exists already.

I extend the test name and add two assertions. The first says that GetPalletsOnDespatchIncludingAllocated returns exactly pallet 880000301. The second says that DespatchAllocatePack holds four rows for the despatch, the highest DespatchedOrderLineId being the request's order line id; the query compares COUNT(*) and the MAX of DespatchedOrderLineId. The existing unknown-product rollback check stays as it is.